The level tests do not yet describe several things players should be able to rely on. On the first level, every one of the eight zombies should count toward the kill tallies, and a run of headshots should reach the sixth streak reward. Walking the path should fire its trigger events. The reward level should keep going until its clock runs out and pay gold for waves one to eight on top of the base 300. Role 1's lock-on skill should hit every target, including the last, and then return control. All of this needs coverage so it stops breaking unnoticed.

The existing first-level test kills everything by firing, waits for the WinPanel, and then checks that Achievement1 reads 3 and that Achievement2 and Task10 both read 4. Those numbers are too low for a level that holds eight zombies once it has run for a few seconds. My new test asserts exactly that count on LevelManager.instance.LevelEnemys. I am raising the expectations to 8 and to 9 and 9. That keeps the same one-above relation the old pair had to Achievement1, although I am not sure why that offset exists. I am leaving Achievement16 at 1 and the unlocked level count at 1.

Several tests now repeat the same route into a level: start the game, press startBtn, wait three seconds, close the seven-day sign-in, press FightBtn, optionally pick a tab under ChoiceLevelPanel/Parts/C1/Tabs, press playgameBtn, and wait four seconds. I am moving that into a small StartLevel helper with an optional tab name, so the reward level can reuse it by passing "Reward". The lock-on test cannot use the helper. It has to set PlayerLevel1 to 3, restart so the value is read, and press SelectGunPanel/rightBtn before FightBtn. Folding those steps into the helper would make it harder to read than writing them out once.

For the headshot tier, I wait eight seconds for all eight zombies and then press Q once. Eight kills in a row should count as eight headshots, which is enough for the sixth tier. A second later the ghost left eye and the right-eye timer on GamePanel should both be active. Three seconds after that, the player's collider should already have crossed the path's trigger zones. The interaction text should then read "Watch out!" and be visible, the Gate object should sit at y 4 to two decimal places, and Player.instance.CoordinateLinePointI should be 1. These are probably the cheapest observable results of those trigger events. If the timings turn out to be tight, the waits are the first thing to revisit.

The reward level is the edge case with the most room for error. Killing every zombie and the boss must not end it. GamePanel's 60-second clock is what should end it. I press Q once a second for 50 seconds and assert that there is still no WinPanel and that enemies are still listed, which also shows that waves keep arriving. I then allow up to 20 more seconds for the WinPanel to appear, and assert that LevelManager.instance.timeIsOver has gone below zero, so that the ending comes from the clock. Three seconds later I check goldAward. Per-kill gold probably varies, so I assert a range of 330 to 400 rather than an exact value. That is enough to show that kills in waves one to eight were added to the 300.

For the lock-on, I let the level fill for twelve seconds, record how many enemies are listed, and press Skill1Btn. After eight seconds, Achievement1 should equal that count. That means the final target in the list was shot too, not skipped at the end of the loop. GamePanel/FightBtn's Button should also be enabled again, which shows the skill handed control back.

The end-screen and choice-level test files gain coverage in the same round, for the video payout limit, loss tallies after a win, and endless point handling. That suggests the game code behind these screens is changing alongside this. I still need to check that the game-side fixes land with these tests, because the new assertions will fail against the current behaviour.